The host's scene table can only say which objects a scene holds and which are saved inactive. It has no way to record values a scene saved in a component's fields, such as the part id a scene button's CUIOnClick carries. Components built from the table therefore start with default field values, and buttons and similar objects do not behave as the scene meant. The table needs to be able to state such saved field values, including enum fields, and have them applied when the scene is built.

Today each scene entry is one of three things. It can be a class name or a "Name=ClassA+ClassB" list, which is resolved through FindClass and added as components on a root object. It can be "Name=", a blank object. It can be a "-Root/Path" entry, which GameObject.Find looks up after the earlier roots exist and then switches off. Nothing carries data into a component's fields. Scene objects such as a button's CUIOnClick need a saved value like a part id, and without one they run with defaults.

I'll add a fourth form, "@Root/Path:Class.field=Value". It is handled just like the "-" form: the object path is resolved with GameObject.Find, so it must name something an earlier entry created. The class comes from FindClass. I reuse the component if the object already has it and add it if not. The field name is the text between the last dot before the '=' and the '=' itself, so a namespaced class name can still hold dots. The value is parsed with Enum.Parse for enum fields and Convert.ChangeType for everything else. Only public fields are reached through GetField, and that is enough for serialized fields. MissingClasses must skip "@" entries the same way it skips "-" ones, or it would read them as class names. The header comment also needs to describe the new form. Lookups that fail will throw, and that seems fine for a fixed table. The value may contain '=' characters because I split at the first one.

A test should build a scene containing an "@" entry for an int field and one for an enum field. It should check that both values land on the component, and that the component is added when it is missing. It should also check that MissingClasses reports nothing for the "@" entries.